Enemy_SwapClick and Enemy_SingleClick have a small cleanup to do. Their death animation builds its tween sequence in a variable named as though it were the spawn animation, which misleads anyone reading or changing the death effect. Enemy_SwapClick also casts the result of instantiating a layer prefab to GameObject even though the result already has that type. The code should read clearly, and behaviour must stay exactly the same.

In the death routine of Enemy_SwapClick, _moveSequence is killed first. A DOTween sequence is then built that scales ModelGO up to 1.5 and then down to 0 with an InCubic ease, and the ring indicator shrinks. That sequence is stored in a local called spawnSequence, which is plainly wrong for a death effect. It probably came from copying the spawn code. Enemy_SingleClick has the same pattern, so I rename the local to deathSequence in both places to keep them in step. Only the local name changes. The tweens, durations and the order they are appended in stay identical.

When layers are spawned, GameObject.Instantiate is called with Prefab_SwapClickLayer and ModelGO as the parent, and the result is cast "as GameObject". Dropping that cast only keeps the behaviour if Prefab_SwapClickLayer is declared as a GameObject. I still need to check that field's type, because if it is declared as a plain Object the cast is needed. No behaviour changes, so there is nothing new to test beyond confirming that it compiles and the animations look the same.